The level-up price code in GameManager is hard to read because its local variables have misleading names: the price is held in a variable called "wSpeed", and the doubling counter and the running total have unclear names. Rename them so the code says what it computes, with no change in behaviour.

Right now LevelUp stores the result of GetLevelPrice in a local named wSpeed. The purchase goes through only when coin is strictly greater than that value, and then the value is taken off coin. GetLevelPrice reuses the name wSpeed for a countdown that starts at level. It doubles an accumulator called s once per step and then multiplies s by 250, so the price is 250 × 2^level. The name wSpeed suggests some speed value, which it is not, and s says nothing. I'll rename the LevelUp local to price, the counter in GetLevelPrice to times, and the accumulator to price.

This is a rename only. The strict comparison, which has its own comment, stays as it is. So do the loop and the 250 factor. Each name is local to its method, so two locals called price in different methods do not clash. No other code needs to change. Any existing test should still pass: for example, level 0 costs 250, level 1 costs 500, and an equal coin amount is still refused.